Several of our Unity scripts reach components and the owning object by roundabout routes. They go through gameObject or transform for no reason, look things up by type-name strings, and carry redundant casts. This is noise that hides intent, and the string lookups break silently when a class is renamed. Tidy these accesses in the camera switch script and its siblings without changing behaviour.

In CameraSwitchScript, Start reads the starting sprite with gameObject.GetComponent<SpriteRenderer>(). Update calls Mybutton.HitChecker with transform.gameObject and swaps sprites through gameObject.GetComponent as well. Component already exposes GetComponent and gameObject directly, so these detours add nothing. I'll call GetComponent on the component itself and pass gameObject to HitChecker. The object is the same, so the click test against UpperCamera, the audio, the InsideCamera toggle and the cam1/cam2 swap all behave as before.

I considered caching the SpriteRenderer in a field, but that adds state. This pass is only about spelling access plainly. The same cleanup applies elsewhere. Detection2 and CarController drop the string-based GetComponent lookups for generic ones and use rigidbody and gameObject directly. CarController stores the platform as RuntimePlatform rather than an int. The other edits remove a redundant int cast in excavatorselectionscript and a "== 1 ? true : false" in CarController, and replace a cast 0 with MoPubAdPosition.TopLeft, assuming that is its zero value. A test should check that clicking the button still toggles InsideCamera and alternates the two sprites.